The attack-model tool knows only a handful of weapon skills (up to Impaling Thrust). Ice Spear, Bloody Slash, Palm Blast, Black Flame Tornado, Flame of the Redmanes, Hoarfrost Stomp, Lightning Slash and Chilling Mist get no entry, so those weapons have no proper skill attack. Most of these skills deliver their effect through a bullet that the plug-in spawns, not through the blade. The generated hits must say so, so the skill lands where its bullet does. A weak cast is still only a swing. Bloody Slash stays a plain melee skill.

Today the skill table ends with Stamp, Charge Forth and Impaling Thrust. Each entry has a name, a flag, a four-number array and the attack kinds the skill produces. The per-skill shaping function adjusts the light-weapon shape S only for those three skills. Every other skill passes through unchanged. The record S ends at Hand, so the shape has no way to say that a hit is anything other than a blade swing. When the hits are built, each one gets Stop and Blade from the shape, a fixed Radius, and nothing about a thrown or projected effect. Any skill I add to the table now would become an ordinary swing, and that is wrong for a spell-like skill whose damage comes from a bullet.

I'm adding the eight skills to the table with the same layout as their neighbours. Each takes only Skill1 as its kind, and the second number varies per skill. Bloody Slash gets 0 there and nothing else. It is a genuine slash, so the default swing shape is right for it. The other seven need their hits marked.

For the marking I'm reusing a throw value rather than inventing a separate boolean. Hit is probably already a throw-aware type, since the host sets up throwing axes. The plan is to give S a trailing `byte Throw = 0` parameter and document 3 as "a skill's bullet". The default of 0 keeps every existing construction of S, and every existing skill, as it is. The hit builder then copies `s.Throw` into each hit. I still need to check that whatever in the plug-in reads Hit's throw value treats 3 as "spawn at the skill's bullet" and doesn't misread it as some other throw mode.

The weak variant matters. A weak cast of these skills doesn't fire the bullet; it only swings. So the shaping function sets Throw = 3 only when the attack kind's name does not end in "Weak". I have to be careful with precedence here. With `skill is "A" or "B" ... && !...`, the `or` chain belongs to the pattern, so the `&&` applies to the whole membership test. That is the intent. The new branch sits after the Impaling Thrust branch, and the names don't overlap, so the existing skills never match it. Matching on `k.ToString()` means any weak kind is covered without my listing each one.

A test should check four things. The hits for Ice Spear (or any of the seven) on Skill1 carry throw 3 on every hit. A weak kind for the same skill yields 0. Bloody Slash yields 0. Stamp, Charge Forth and Impaling Thrust keep their previous totals, steps and throw of 0.